The slot machine form misbehaves. The three counters are written straight from their worker threads, which is not allowed with WinForms controls, and the start/stop button does not reliably stop a slot that is running. One click should start the three counters, the next should freeze them, and the one after should resume them, with the labels updating on the form's own thread.

Today each Slot's Run loop takes nSync and assigns currentControl.Text = SetSync() from its own thread, so the label is touched off the UI thread. I'll keep the SyncLock and the nested lock that SetSync takes again, compute the value into a local n, and marshal only the assignment with currentControl.Invoke. That makes each worker spend much of its time blocked on the form's thread, so its ThreadState is often WaitSleepJoin rather than Running. The click handler only suspends on Running, so a running slot would often ignore a stop click. I'll add WaitSleepJoin to that case. The resume case already matches the combined WaitSleepJoin Or SuspendRequested value, so the plain WaitSleepJoin value doesn't collide with it. The roulette form has the same pattern and needs the same two changes.

The slots and threads are declared without values, so they stay Nothing until something assigns them. I'll construct each Slot and its Thread, bound to that slot's Run, at declaration so they exist as soon as the form does. A test should click once and see "정지" with numeric, changing labels. A second click should give "누르세요" with stable labels, and a third should make them change again. The test should abort the threads before closing, since they never end.